The achievement panel shows wrong information in three places. The left task list does not lay itself out after its items are rebuilt, so entries can overlap or sit out of place. The physical and magic defense labels for the next level are swapped. The reward preview also shows rewards one level too far ahead, because the config it reads already describes the next level. The panel should lay out the list correctly, put each defense value under its matching label, and preview the next level's rewards, capped at 200.

After the task items are created and added to itemList, the callback sets view.Obj_Left_grd.repositionNow to false. That never asks the grid to arrange its children, so newly built items stay wherever they were instantiated. Setting it to true makes the grid reposition on its next update, which is the normal way to lay out freshly filled grid content. I keep the rest of that block as it is, including the conditional UpdateData(null) call.

In the stats section, cfg comes from GetAchievementCfg(data.NowLv+1), so it is the next level's config. Label_Pd_txt is fed cfg.magic_def and Label_Md_txt is fed cfg.phy_def. The Pd/Md naming probably means physical and magic defense, so the two fields are crossed, and I swap them back. I am assuming the label objects themselves are not mislabeled in the view; it is worth checking against the prefab.

The reward preview has an off-by-one. nextlv starts as cfg.level, which is already NowLv+1, and then adds one more before capping at 200. I drop the extra increment and keep the Min against 200. At NowLv 199, cfg.level is 200 and the cap keeps it there, so the existing comment's claim about level 199 and above still holds; I only reword it so it says cfg.level is already the next level. At level 200 the code still looks up level 201 in GetAchievementCfg, and that path needs a separate check.

A test should confirm three things. Each defense label shows its own field. The reward preview at a given NowLv matches the bonus config for NowLv+1, and stays at 200 near the cap. The grid lays out correctly after the items load.